Users cannot set the key that encrypts the saved login per installation, because it is fixed in the code. It should be read from the login settings file instead. After the key is changed there, a login saved with the new key must still open the work list (GZQD).

Right now `WPFLoginWindow.CryptKey` is a constant, "CHANGEME". The GZQD command and the user-id lookup both decrypt the stored user name and password with that constant, which ties them to the WPF login window's namespace. The stored credentials already live in `LoginConfig.xml`, and `LoginConfig` already reads and writes that file. So I'll keep the key beside them in that file and have `LoginConfig` return it. Callers will ask `LoginConfig` directly and stop reaching into the login window. The window's `CryptKey` stays as a property that delegates, so code that still uses it keeps working. The key has to be 8 characters, and I'll note that.

The shipped settings file needs a `CryptKey` element holding CHANGEME, so logins already saved with the old key still decrypt. That file probably still needs a look.

For the test, I'll swap ">CHANGEME<" for a new 8-character key in the real settings file. Then I save a login encrypted with that new key and check that GZQD runs with no messages and opens exactly one `WorkListForm`, which I then close. The original file is restored in a finally block so the later "not logged in" check and other tests are unaffected.